The JmqiException throw sites in the MQPD structure code pass a bare literal 2 as the completion code. A reader has to recall what 2 means. Use the named failed-completion constant so the intent is clear and consistent with the rest of the jmqi package, without changing any behaviour.

In this file, two places build a JmqiException with a completion code of 2 and reason 2482. One is the default branch of the version switch that computes the size, which throws with no Trace.throwing call. The other is readFromBuffer, which throws when the eyecatcher is not "PD  ". The literal 2 is the failed completion code, and nothing at the site says so. The same pattern runs through sibling structures such as MQCBD, MQCNO and MQCTLO, and the worker thread code. So I am replacing the literal with com.ibm.mq.constants.CMQC.MQCC_FAILED across all of them.

I am keeping the reason 2482 numeric here. Only a few sites, like 2195 and 2018, get named reason constants, and I don't want to guess at names I haven't checked. The trace calls, the message code and the eyecatcher check stay as they are. This should only be a readability change, assuming MQCC_FAILED equals 2, which I still need to confirm in CMQC. A test should check that a bad eyecatcher and an unsupported version both still give completion code 2 with reason 2482.